After a successful sign-in, the app forces a reload back onto the sign-in page instead of taking the user into the application. People have to find their way out of the form even though they are already signed in. Signing in should still store the office's token, then force a fresh load of the app's root address. From there the user should land on the sales list and see its table. The sign-out then sign-in round trip should be covered end to end so this does not regress.

Right now the sign-in test expects the token under "jwt_2" to be a three-part JWT and a forced navigation whose URI ends with "/auth/sign-in". So the current behaviour of reloading onto the sign-in page is pinned as correct. That is the complaint. The forced reload after sign-in is right, because a full load picks up the new token everywhere. Its target is wrong. It should be the root, and the root then goes on to "/sale/all". The sign-in page's navigation call probably needs to point at the root with forceLoad kept. The root's redirect to the sales list likely exists already, but I still need to check it.

I'm folding sign-in into the sign-out test rather than keeping a separate one. Sign out, then sign in again, is the real round trip, and one test shows the token is cleared and then written again. Under bUnit a forced load only shows up in Navigation.History and does not restart anything. So I dispose the components with DisposeComponentsAsync and open the app again at the address each forced load targets. I'll say that in a comment so it doesn't look arbitrary.

For the target, I compare new Uri(i.Uri).AbsolutePath with "/". An EndsWith("/") check would also pass for other paths that end in a slash, so I want the exact path. The assertions need to pin down several things. A ForceLoad entry to the root appears within the timeout. The stored token still has three dot-separated parts. Opening "/" afterwards ends at a URI ending in "/sale/all". A "table thead" element renders there, which proves the start screen really loads with the new token and isn't just a redirect target. The failure test for a wrong password or empty field stays as it is.